Two problems on the payment-application grid. The local-currency planned apply amount is computed from the visible exchange-rate cell, so it can come out wrong. Clicking the row-header area throws an exception. The amount should use the correct rate, and row-header clicks should be harmless.

When the planned apply amount in foreign currency changes, the code sets PlanAPApplyAmount by multiplying decAmount by the parsed value of the ExchangeRate cell. The row also has an ExchangeRateHide column, and the other amount checks in this handler already compare against a hidden column, PlanAPApplyAmountForHide. So the hidden rate is probably the authoritative one, and the visible cell may be formatted or editable. I will multiply by ExchangeRateHide instead. I still need to check that this column is populated on every row, because the parse will throw on an empty value, and the ToString call will throw on a null one, just as it would for the visible cell.

In the header-click handler, e.ColumnIndex is -1 when the click lands on the row header, and indexing Columns[-1] throws. I will short-circuit with e.ColumnIndex >= 0 before the lookup, so AllowUserToOrderColumns simply stays unchanged for those clicks. Tests should check that a row-header click raises nothing and that the amount equals the foreign amount times the hidden rate.